In the stage-select screen's lock update loop, the local variable that keeps a stage's previous lock state has an unclear name that doesn't say what it holds. Rename it so readers see at once that it is the lock state of the next stage before the update, with no change in behaviour.

Inside the loop in GTSelectStage, for each stage except the last, the code saves ss[i + 1].Islock into westNextIsLockFlg. It then recomputes that stage's lock from ss[i].IsNextLock() and copies the result to uiis[i + 1].isLock. If the saved value differs from the new one, the king's chat announces that the stage named by ss[i + 1].Name can now be reached. The comment already says the old lock is kept for this purpose, but the name is unclear. I'll call it oldNextIsLock, which says plainly that it is the pre-update lock of the next stage.

This is a pure rename inside one block. The assignments, the comparison and the chat string all stay the same. Because the variable is local, nothing else refers to it, so only its declaration and its one use in the comparison change. No new test is needed. Any existing check that an unlock triggers the message should still pass.